In the DebugScript designer, the code that finds the word under a position in the text box stores the word's bounds in locals named `s` and `s1`. The comments describing the scan also have to talk about "s". The aim is to make this code read clearly without changing what it does. Letters, digits and underscores should still form the word, and the same substring should be returned for any position. Other terse locals, such as one in the Intellisense drop-down population code, need the same treatment.

When the character at `position` is a letter, digit or underscore, the current code walks `s` backward until it hits a non-word character. The loop also ends once `s` reaches -1. It then increments `s` so that `s` lands on the first word character. Next it walks `s1` forward until it reaches a non-word character or the end of the text, and takes `Substring(s, s1 - s)` as `temp`. The logic is sound. The problem is the names: `s` and `s1` say nothing about which one is the start and which is the exclusive end, and the worked example in the comment ("giving s = 2") only makes sense once you have decoded that.

I'll rename them to `wordStart` and `wordEnd`, and update the two comments that mention `s` so they still match the code. I'm deliberately not restructuring anything. The odd backward-loop guard `(wordStart >= 0) && (wordStart < textBox.Text.Length)` stays as it is, and so does the post-loop increment, because changing either one risks an off-by-one at the start of the text. Leaving them alone keeps this a pure rename. In the Intellisense population code, `list1` becomes `elementList`. I'll leave its sibling `list` for now, but it probably deserves the same treatment later. A test should check that a position inside "foo_1" in "a foo_1 b" still returns "foo_1", and it should cover a word at index 0 and a word running to the end of the text.